The test scene builders start objects in the wrong visual state. A freshly built button shows both activator lights, not just the "off" one. A tutorial's label is blank instead of showing its default pull prompt. Tests need built levels to match the released look before any interaction, so they can check state changes from a correct baseline.

Right now the button builder assigns `activatorLights.on` and `activatorLights.off` from `Sprite(...)`, and both come out enabled. A button that has not been pressed therefore already looks lit. The tests want to assert that `button.activatorLights.on.enabled` is false before a pull and true while the tongue holds it, so the "on" sprite has to start disabled. The tutorial builder sets `defaultTextId` to "TUTORIAL_PULL" and `textIdToChangeTo` to "TUTORIAL_RELEASE" but never writes any text into `labelToChange`. A new level shows nothing until the tutorial switches the label itself.

The simplest fix is to set the starting state in the builders. I disable the "on" light right after creating it. I set the label text to `Language.Get(tutorial.defaultTextId)` so it follows whatever text ID is configured. The tutorial test for the hosted World1_Level_02 should check that the label reads "Pull the tongue" at the start and "Let go!" once the tongue is held.